The wrapper classes in the GpsToolsNET namespace are hard to read. Every property getter stores the value it fetches from the internal object in a temporary called `local`, and the internal constructor takes a parameter called `cx`. Neither name says what it holds, so a reader has to look at the call on the right-hand side to know what a getter returns. The temporaries and the constructor parameter should have descriptive names that match the property or object they carry. Behaviour, the public surface and the error checking must not change. The result is easier reviewing and maintenance.

In CustomDatum, the internal constructor takes a `gtCustomDatum` named `cx` and keeps it in `m_pCustomDatum`. Each getter follows the same three steps. It calls an accessor on `m_pCustomDatum`, such as `GetSemiMajorAxis`, `GetE2`, `GetDeltaX` through `GetDeltaZ`, `GetRotXSeconds` through `GetRotZSeconds`, or `GetScaleFactor`, and puts the result in `var local`. It then calls `m_check_error()`. Finally it returns `local`. The temporary is needed because the error check has to run after the call and before the value is returned, so I am keeping that order. The only problem is that the names tell the reader nothing.

I will name each temporary after the value it holds, in lower snake case: `semi_major_axis`, `e2`, `delta_x`, `delta_y`, `delta_z`, `rot_x`, `rot_y`, `rot_z`, `scale_factor`. The constructor parameter becomes `custom_datum`. For the rotations I am leaving the "seconds" unit out of the local name. The accessor name right beside it already states the unit, and the shorter name reads cleanly. I am not collapsing the getters into an expression or a shared helper. That would change the structure, and the goal is only a clean rename.

CustomGrid has the same pattern and gets the same treatment. Its constructor parameter `cx` becomes `custom_grid`. The temporaries there also include casts to `Datum` and `Algorithm` and a `new CustomDatum(...)` wrapper, and those names become `datum`, `algorithm` and `custom_datum`. Using the same naming style in both classes keeps the wrappers looking alike. Since every renamed identifier is a local or a parameter, only a named argument outside the method bodies can refer to them. Setters, field names and property names are untouched. The internal constructors are probably called with positional arguments, but any call site that passes `cx:` by name would break, so that still needs a quick search.

No behaviour changes, so no new test is needed. The existing tests that round-trip each property through its getter and setter should still pass. A build is the real check: a typo in a rename would show up as a compile error, not as a silent fault.